The standard-curve analysis settings code refers to enum members that the shared enums probably no longer define, so the analysis module does not build. The affected names are the audit property types for the confidence level and the fluorescence term, the show-confidence-interval audit property, the two-state mode for the checkbox, the single analysis mode, and the QC melt protocol type. Please bring this code in line with the current enum names. Compliance-mode audit entries should keep recording these settings correctly. Experiment configuration should stay editable only in single-experiment analysis, and the settings should stay locked for qualitative melt protocols.

Several members this code uses probably do not match the shared definitions anymore: `AuditPropertyType.StandardCurveConfidenceLevelAnalysis`, `AuditPropertyType.StandardCurveFluorescenceAnalysis`, `AuditProperty.ShowStandardCurveConfidenceInterval`, `TwoStateMode.Check`, `AnalysisMode.Single` and `ProtocolType.QCMelt`. They appear in five places. One is the confidence level setter. Another is the enable-confidence-level setter. The third is `AnalysisModeChanged`, which sets `IsExperimentConfigurationEnabled`. The fourth is the load path, which sets `IsEnabled` to false for QC melt, and the last is the code that writes the fluorescence term audit after `Enum.Parse`. The logic is fine; only the names are stale.

I could add the old names back to the enums as aliases, but I'd rather point this file at the existing members. The sibling view models are moving the same way: `TwoStateMode.EnabledDisabled`, `AuditPropertyType.RQMode`, `RenameAlleleA` and similar. Aliases would put two names for one audit concept into the enums. Audit text and any localisation keyed on enum names could then drift. So the confidence level maps to `ConfidenceLevel`, the checkbox to `ShowConfidenceInterval`, and the fluorescence term to `FluorescenceTerm`.

Some mappings need judgment. The confidence-interval toggle is a checkbox, so `TwoStateMode.CheckUncheck` is the right pair, not an enabled/disabled one. The comment says configuration is editable "only in single analysis mode"; I read `AnalysisMode.Experiment` as that mode, but I still need to confirm the enum has nothing closer. The "QCML" comment points to `ProtocolType.QualitativeMelt`, though I should check that this is really the qualitative melt type and not another melt variant. The audit guards stay as they are: compliance mode, a non-null `AuditTrailService`, and `m_ignoreAuditTrail` false. The load path still resets `m_ignoreAuditTrail` afterwards. The `Enum.Parse` of `termName` into `AuditProperty` does not change, but its term names must still parse. The audit strings will now carry the new property names, so any reports or translations keyed on the old names probably need a look. The other files need the same sweep.

Tests should pin down a few things. In compliance mode, changing the confidence level writes one entry of type `ConfidenceLevel` with the old and new values. Toggling the confidence interval writes `ShowConfidenceInterval` with `CheckUncheck`. No entry is written while `m_ignoreAuditTrail` is set. `IsExperimentConfigurationEnabled` is true only for `AnalysisMode.Experiment`. `IsEnabled` is false only when the protocol type is `QualitativeMelt`.